Several UI tests patch missing components onto prefab templates before they exercise a view. The SpiritualPulse tests add a SpiritualPulseRefinedItem to the refined template and a UILabel to the take-record template, then call the crafting panel's static opener directly. This hides whether the loaded prefabs are wired correctly. The tests should run against the prefabs as loaded and reach panels the way a player does.

Right now the crafting test adds SpiritualPulseRefinedItem to view.RefinedItemTemplate and calls SpiritualPulseView.OpenRefinedView() directly. The record test adds a UILabel to view.TakeRecordSpecialTemplate before calling OpenTakeView. If the prefab lacked those components, the tests would still pass, so they prove less than they appear to. The templates are probably complete now, so I'll drop those AddComponent calls and trust the loaded prefab. For crafting, I'll go through the UI. I tick the engine once so the view can finish its setup, then send OnClick to view.CheckBoxs[2], the crafting tab. The test should then check that InfoView goes inactive while RefinedView becomes active, since the crafting panel opens in place of the info panel. That pins down the tab wiring, which the static call skipped. The recipe assertions after it stay as they are.

The open helper also checks the outgoing request with Assert.Contains on Printed. I'll switch that to AssertSent so this file matches the helper the suite probably uses for sent messages. I should look at what AssertSent actually compares before relying on it. Other suites are getting the same cleanup: the battlefield search button is clicked instead of getting a fresh UIImageButton, and the toy templates stop being patched. I need to confirm each of those prefabs really carries the components, because a test that now fails points at the prefab, not the test.